After pressing Reset in the tracking form, simply opening and closing the days list starts a scan again and fills the list back up, even though no day was picked. Reset should leave the list empty until the user actually chooses a day.

Reset probably ends up in Form3.Combo_Load, which clears ComboBox1.Items and re-adds the numbers 1 to 7. It never clears the box's text, though. The days value picked before Reset is probably still sitting in ComboBox1.Text. When the dropdown opens and closes, WinForms can match that leftover text against the re-added items and restore a selection. The change or close event that follows then looks like a real choice and triggers the scan. I would rather clear the text right after clearing the items, in Combo_Load, than add guard flags to the scan handlers. That fixes the stale state where it starts and keeps any other caller of Combo_Load consistent too. It is still worth checking which handler actually fires on close.

The existing test in TrackingTests already picks index 0, clicks Button3 and records afterReset from list.Items.Count plus list.Columns.Count. I will set ComboBox1.DroppedDown to true and then false before that count is taken. That way the test pins down that opening and closing the list after Reset adds no rows or columns. The later steps, which tick CheckBox1 and select a day again, should still show that a real selection scans as before.